The document operations of the NorneniaWCF service no longer line up with the search layer. When turning search parameters into form search fields, Searcher now needs to be told whether the search is for documents or for folders. The simple-search-options builder and the URI-to-path resolver also take an extra argument. GetFilteredDocuments, HierarchyGetDocumentCount, the filtered-name lookup and the path resolution in this part of the service need to build and behave as document searches again. The folder operations in the other part stay folder searches. The file also carries many imports it no longer uses, and those should go.

Today GetFilteredDocuments and HierarchyGetDocumentCount both call Searcher.GetFormControlsForSearchParamsWithData with just the item URI and the parameter list. The lookup by filtered DAV name builds its options with SearchOptions.CreateSimpleSearchOptions(-1, WebDavResultColumns.FilteredDavName). The path lookup calls ResolveUriToPath with only the user and the URI. The search layer's signatures have grown, so these calls have to state explicitly what they used to leave implicit.

The searcher's new flag decides how search parameters map onto form fields. In the folder half of the service, GetFilteredFolderItems and HierarchyGetElementPosition are being switched to pass false. That makes true probably the document-level choice. GetFilteredDocuments feeds HierarchySearchDocuments, and the count operation counts documents, so both should pass true. I considered overloads that keep the old two-argument shape, but that would hide which level a caller means. That is exactly the ambiguity the folder/document split is meant to remove, so every call site should say it outright.

For CreateSimpleSearchOptions, the new third argument gets null. The filtered-name lookup wants nothing beyond a row limit of -1 and the FilteredDavName column, and null should keep its behaviour as it is. I still need to confirm in the options builder that null really means "no extra setting" and does not trigger a default that changes the result. For ResolveUriToPath I pass true. The folder read access is already checked a line earlier through SecurityManager.AuthorizeFolder, so the path resolution here should act as it did before. I have to check the parameter's name in the search engine module to be sure true is the value that does that, and not the opposite.

While I'm in the file, I'll drop the usings that nothing here references any more. That covers DocumentPDFHelper.Model, Notification.Factory, Redaction, the docdesk, doclet, hierarchy, informationflow, resultboxmodule, repository, user and workflow namespaces. The code has been split across several partial files, and each one should import only what it uses. I'll keep AccessControlModule, resultbox, searchenginemodule and server.docdeskmodule. The compiler will tell me if one of the removals was premature.

A test should pin down a few things. A document filter and a document count over the same parameters should agree with each other. They should also differ from the folder filter in the field level used, which shows the flag reaches the searcher correctly. The filtered-name lookup should still find the single matching document. A case with no documents should still return the empty result early. Path resolution for a folder the user can read should return the same path as before, and a folder the user cannot read should still fail in AuthorizeFolder before the resolver is reached.